The Basic app's country picker comes up empty for the brands it actually sets, such as Brivivia, Belmerex, BelmerexMedical, ValsavanByTordelix, OpenHearing and VIBE. The switch only recognises the Mf-suffixed and SiemensVibe names. Users of those brands need to see the same country list as their Mf counterparts.

Right now the brand switch that builds `sortedCountryList` only matches `BriviviaMf`, `TorronixMf` and `SiemensVibe`. Any other brand falls through, so the list stays empty. The Basic app sets the brand in the Bootstrapper, the brand selection and the country popup, and it uses Foundation's names for it. `Brivivia`, `Belmerex`, `BelmerexMedical`, `ValsavanByTordelix` and `OpenHearing` therefore get nothing. `VIBE` also gets nothing, even though `SiemensVibe` already gets the Torronix list.

I could map the Foundation enum onto the Mf enum at the call sites. Adding extra case labels to the existing arms is smaller and keeps the mapping in one place. The Foundation-named brands join the `BriviviaMf` arm, and `VIBE` joins the `SiemensVibe` arm, which uses `_countryListMfaTorronix`. Brands that are still unmapped, such as `Test`, should keep returning an empty list.

The existing test asserts that `Brivivia` gives an empty list, so it has to change. The new test should check that `Belmerex` equals the Brivivia list, that `VIBE` equals the Torronix list, and that `Test` is still empty. Separately, a cast is needed where `hidata.Category` is passed to the cluster factory. I should check that the two category enums line up value for value.